The feedback button opens the mail app with a broken or truncated message. The subject and body are put into the mailto link as raw text, so spaces, newlines, colons, quotes and similar characters get mangled or cut off by the mail client. The link should carry the subject and device-info body intact, so users' feedback arrives with the full diagnostic text.

Right now the feedback method builds `body` from the country, device model, memory size, OS, game version and language, plus a long instruction paragraph. It then hands `"mailto:...?subject=" + mailSubject + "&body=" + body` straight to `Application.OpenURL`. The comment even says the text goes in without URL encoding. The body is full of spaces, `\n`, `\t`, colons, quotes and slashes. A literal `&`, `#` or newline in a URI can end the body early or be rejected by the handler, so what the user sees in the mail app is unreliable. The fix is to percent-encode each query value on its own with `Uri.EscapeDataString`, and to leave the `mailto:` address and the `?subject=`/`&body=` separators as they are. Encoding the whole URL would escape those separators and break the link. `EscapeDataString` encodes spaces as `%20` rather than `+`, which is what mailto clients expect. I also update the comment so it no longer claims the text goes in unencoded.

The settings test currently only checks for the `mailto:...?subject=` prefix. It should pin the encoded form, with the subject as `Feedback%20Of%20Zombie%20Storm` followed by `&body=Country%3A%20`. That checks that spaces and colons get escaped and that the separators stay literal.